The helper's tests only check the happy paths. QR encoding is tested with plain ASCII and lowercase switches. The failing-mail cache test only checks that one cached mail exists. Nothing confirms that switches are matched regardless of case, that non-ASCII text in an ANSI-encoded source file keeps its umlauts and ß in the QR code, or that attachments given via -ATTLIST survive into the cached mail. I want these behaviours pinned down by tests so regressions show up.

Today the QR test writes "plain text" with File.WriteAllText, runs "-qrencode" with lowercase switches, and decodes the image. That misses two things. The first is uppercase spellings like "-QRENCODE", "-SOURCE:" and "-DEST:", which callers probably use. The second is how the tool reads a source file in the system's default code page. I'll extend the same test with a second round. It writes "Größe 7" with Encoding.Default bytes, uses the uppercase switches, writes to a separate qr2.png so the first image isn't overwritten, and asserts the decoded text matches exactly. If the tool reads the file as UTF-8, the umlaut and ß get mangled and the assertion fails. That is the point of the check.

The mail test sends to a free port that nothing listens on, with -TRYAGAIN. It checks that the result file starts with "ERROR" and that exactly one cached .kdx contains the subject "Wiederholen". It never passes an attachment. So I'll create att.txt with the text "anhang" and pass -ATTLIST as the Base64 of the path followed by ";". A trailing separator is probably how real callers build the list, so it belongs in the test.

Assert.Single already hands back the single cached text, so I can wrap it in Assert.Contains for name="att.txt". That keeps the count check and adds proof that the attachment is serialized into the cache. The cleanup of the cache directory stays as it is.